The collect-features page that gates its OK command on CanExecuteCommand no longer builds. Its OK-command override does not match what the base page declares, and it imports namespaces it does not need. It should compile again and keep enabling OK exactly when CanExecuteCommand is true.

Right now the page overrides CanExecuteOkCommand as a read-only property whose getter returns CanExecuteCommand. The base page probably declares it as an overridable method: other pages, such as the routing geocoding page, override CanExecuteOkCommand() as a method. A property cannot override a method, so this override fails to compile. I'm turning it into a method override that returns CanExecuteCommand. That keeps the behaviour identical rather than moving the rule somewhere else. Adding a new member on the base to suit this page would be the wrong way round, since the other pages already follow the method form.

I'm also dropping the imports of ESRI.ArcGIS.Mobile.Client.Geometries and ESRI.ArcGIS.Mobile.Client.Extensions.BaseMap. Nothing in this page appears to use them, and they may not resolve. Any other page that still uses the property form needs the same fix. A test should check that OK is enabled exactly when CanExecuteCommand is true and disabled otherwise.